On the break screen, rotating the device rebuilds the driver cards and the break-location card, but the previous cards stay on screen. The driver's card and the location card then appear twice. After a rotation, each card should appear exactly once, so the driver sees a clean screen with no duplicate controls.

InitCards calls CleanDriverCards first. According to its comment, that method only clears the views kept in _cardViews, and InitCards never fills that list. Each rebuild then adds a new DriverBreakCard view for every valid driver, plus a new BreakLocationCard view, through AddCardSafely. On a rotation the old views are never taken down, so the copies pile up. The driver-card dictionary is cleared separately, as the comment already says. The fix is to start a fresh _cardViews list after cleaning, and to record each driver card view and the location card view in it as they are added. The next CleanDriverCards call then has something to remove. This reuses the cleanup the code already has instead of adding a second way to find stale subviews. The comment on CleanDriverCards needs updating to match.

The test logs on as truck 12 and builds a BreakViewController. It loads the view and calls WillAnimateRotation to LandscapeLeft. It then drives the screen and counts occurrences, expecting the driver label "7 7" exactly once and "segmentBreakLocation:" exactly once.